When a changed document that exceeds the lite row limit is closed and the user answers Yes to the save prompt, the editor still writes the file or closes the window. The file should stay untouched, and the document should stay open and dirty with the edit kept.

Execute in the command executor finds the target that offers a command type and runs it, without asking whether the command's state is enabled. The close prompt probably goes through this path, so answering Yes runs the save even when its state disables it, as it does for an over-limit lite document. The close then behaves as if saving had worked. I want the state check inside both Execute overloads, so every programmatic caller obeys it, not only the close prompt. That means reading GetState for the implementation and requiring CommandState.Enabled.

Other tests may break because of this. The clipboard "new document" test runs its command before the clipboard monitor has seen the text, so it now needs to wait for ClipboardData.HaveClipboardData. The new test writes a CSV of 1500 rows, types "edited" into a cell and closes answering Yes. It then checks that the file on disk is unchanged, that the document is still present and dirty, and that the cell still reads "edited".